The WPF app's mock devices no longer fit the current device model. The device view model now takes a device contract and treats it as a full device. The mock playable device only offers the playable-device contract, so a view model built from a mock device fails. The mock also still tags its slots with the old slot kinds (master, sensor, player, weapon), which no longer match the slot container types the rest of the code uses. Mock complex and field devices should again build, expose their master slot, and drive the UI.

Today `MockPlayableDeviceContract` implements only `IPlayableDeviceContract`. The `DeviceViewModel` constructor now accepts an `IDeviceContract` and immediately casts it with `(IDevice)device`. That cast throws for any mock device, so every screen that wraps a mock in a view model breaks. The mock slots also use `SlotContainerType.Master`, `Sensor`, `Player` and `Weapon`. The mock slot contract is moving to `RepeaterSlot`, `GpioSlot`, `OtherSlot` and `ClientSlot`, so those old names probably no longer resolve.

The direct fix is to make the mock implement `IDevice` as well, so the cast in the view model succeeds. I prefer that to loosening the view model back to a soft `as` cast. The view model relies on `IDevice` members such as `DeviceUpdated` and `MacAddress` right away, so a null there would just fail later and less clearly. As far as I can tell, the member the mock still lacks is a `Master` slot. I need to check this against the interface before building. I'll return the first slot, which is the head master in both factory methods. I'll call `System.Linq.Enumerable.FirstOrDefault(Slots)` with the full name so I don't have to add a using directive to the file. With an empty slot list this gives null rather than throwing, which seems right for a mock.

The slot kinds have to follow the same mapping the mock slot contract now uses, or the per-slot setup goes wrong without any error. In that file, `ClientSlot` takes the weapon type as its device id. `RepeaterSlot` and `GpioSlot` take the master type. Only `OtherSlot` gets the `PlayerId` parameter. Only a `RepeaterSlot` on a `DigitalFlag` device gets `GameType` and `FlagsCount`. So the old master becomes `RepeaterSlot`, the vest sensor becomes `GpioSlot`, the player becomes `OtherSlot`, and both weapon slots become `ClientSlot`.

Everything else about slot creation stays as it is: the order, the shared `_index` counter, and the boolean flags. The player slot still passes false where the others pass true. The team and player id still go only to the player slot. The field device keeps its single master slot with the extra trailing `true`. The complex device type is still forced on the device itself. The comments still speak of head master, vest sensor, player and weapon. Those describe roles, not enum names, so I can leave them.

Other places change alongside this. `MockSlotContract` needs the new enum names plus the extra members its interface now asks for. `DeviceViewModel` now reads `MacAddress` where it used `DeviceUniqueId`, and casts to `IPlayableDeviceContract`. Any other code that still matches on the old slot kinds, for example code picking out the player or weapon slot of a mock, still needs a look.

A test should build a complex mock device with and without a second weapon. It should check that passing it to `DeviceViewModel` does not throw. It should check that `Master` is the first slot and has the `RepeaterSlot` kind, and that the slot kinds come out in order: `RepeaterSlot`, `GpioSlot`, `OtherSlot`, `ClientSlot`, with an optional second `ClientSlot`. It should also check that the `PlayerId` parameter carries the requested id on the `OtherSlot`. Separately, a `DigitalFlag` field device should end up with exactly one slot whose parameters include game type and flag count.